When the tutorial lock is clicked, its first child is supposed to flip by half a turn around its up axis. If that child already has a rotation, it turns by more than that and ends at the wrong angle. It should always turn exactly half a turn from wherever it starts.

In OnMouseUpAsButton, the first unlock sets unlocked and tweens transform.GetChild(0) with DORotate in RotateMode.LocalAxisAdd. As I understand that mode, the end value is a relative amount to add on the local axes, not an absolute target. The code passes the child's current localEulerAngles plus Vector3.up*180f, so any existing rotation is counted twice. A child at zero looks right, but one that starts tilted or turned overshoots by its own starting angles.

The fix is to pass only the delta, Vector3.up*180f, and keep the 0.6f duration, the mode and Ease.OutExpo. I could switch to an absolute mode and keep the sum, but that can take a short path or hit Euler wrap-around, and LocalAxisAdd states the intent clearly. The text's DOLocalRotate also adds localEulerAngles to its delta in the same mode, so it probably has the same fault and needs a separate look. A test should give the child a non-zero starting rotation, click, and check it ends exactly half a turn about its local up axis.